The activity measurements module still tests trials and measurements against the old acquisition states, which the reworked data model no longer provides. A trial's state is now derived from its measurements. Until the module speaks that vocabulary, its acquire buttons, batch acquisition, result recalculation, settings button and missing-frames report cannot work correctly.

The module also needs its grids, processor and shape-editor reactions set up when it is created. Cancelling a batch acquisition must stop the whole batch, not only the trial currently running. The module should behave correctly across not-yet-acquired, partly acquired, complete and video-error trials.

The module decides everything from status comparisons against the old names. Measurement results are recalculated only for measurements in the old "Acquired" state. The measurements handed to the processor are those in "Scheduled". The batch queue and the Acquire button accept trials that are "Scheduled" or "Acquired". The settings button wants "Ready" or "Acquired". The missing-frames count looks for "CaptureError". The trial class now computes its state on the fly. It returns Undefined when the frame rate is NaN, NoSubjectsDefined, NoMeasurementsDefined, VideoError if any measurement has ErrorMissingFrames, AcquisitionCompleted if all measurements are Complete, PartiallyAcquired if some are, and otherwise NotAcquired. None of the old names fit that model, so every comparison has to be remapped by meaning rather than renamed one-for-one.

For measurements, "Acquired" becomes Complete, because results can only be calculated from finished data. "Scheduled" becomes Next, the state that marks a measurement as waiting for the processor. For trials, anything that still has work to do is NotAcquired or PartiallyAcquired. That pair drives both the Acquire button and the loop that fills the batch queue, so the two stay consistent. The settings button is a different case. The settings dialog previews bursts on the trial's Complete measurements and selects the first one on opening, so it needs at least one Complete measurement. The right condition there is therefore AcquisitionCompleted or PartiallyAcquired, not the "still to acquire" pair. "CaptureError" maps to VideoError for the missing-frames report.

The module also has no constructor that sets up its collaborators. I am putting that setup in a constructor that takes the main interface: the trials and measurements grid controllers, the processor with its Finished handler, the queue and list of trials to process, and the shape control's color and event subscriptions. I prefer this to doing it in OnModuleOpen. These objects live as long as the module, and subscribing in OnModuleOpen would probably attach the handlers again each time the module is reopened.

Cancelling has a gap. The code calls CancelProcessing on the processor and then runs the post-processing actions, but trials still waiting in m_qTrialsToBeProcessed remain queued. The Finished handler probably takes the next trial from that queue, so a cancel could simply move on to the next video. I clear the queue before cancelling the processor. I leave m_lstTrialsToBeProcessed untouched, because the post-processing report counts VideoError trials from it and should still cover the trials that were attempted.

Some edge cases follow from the derived state. A trial with an unknown frame rate, or with no subjects or measurements, is none of NotAcquired or PartiallyAcquired, so it is neither queued nor acquirable. A trial with any ErrorMissingFrames measurement becomes VideoError and is excluded too. btnAcquireAll relies on Experiment.AreThereTrialsToBeAcquiredForMeasurement. I still need to check that it uses the same notion of "to be acquired", so the button never enables a batch that queues nothing.

Tests should cover the following. After processing, measurements end up Complete and the trial moves from NotAcquired through PartiallyAcquired to AcquisitionCompleted. A video with missing frames yields VideoError and shows up in the missing-frames count. Cancelling a batch leaves the later trials NotAcquired. The processor tests already build a small generated video with two subjects, which gives a good base for the state transitions.